The score display keeps its thousands and millions commas switched on forever once the score has passed 999 or 999999. When the score drops back below those values, for example after a crash, a stray comma stays on screen. The commas should appear only while the current score is large enough to need them.

In ScoreSpawner, Start hides CommaThousand and CommaMillion. ChangeScore then only ever switches them on: when ammount is above 999 or above 999999 it sets the matching comma active, and nothing ever clears it. The comment in Start says this outright ("never hidden again"). That held while the score could only rise, but a score that falls back, such as 950 after 1000050, leaves one or both commas showing next to a short number. The fix is to set each comma's active state straight from the comparison on every call. That way the state follows the score both ways. I keep the strict thresholds exactly as they are, so 1000 shows the first comma and 999 does not. I also reword the comment in Start to describe the new behaviour.

The test should raise the score past a million and assert both commas are active. It should then announce a lower score such as 950 and assert both are inactive again, with no errors logged.